Emoji tag offsets are read using the device's current culture. On systems whose locale uses a comma as the decimal separator, an offset such as 1.5 is misread or throws, so emojis are placed wrongly or fail to render. Offsets should parse the same way on every locale.

In EmojiEffect the regex captures the offsetx and offsety groups, and each successful group goes through float.Parse with no culture argument. That call uses the thread's current culture. Under a culture like de-DE, "1.5" is either rejected with a FormatException or has the dot taken as a group separator and read as 15. Either way the tag's position depends on the player's system settings and not on the text. The tag syntax is authored text, so it should be read with a fixed format. Passing CultureInfo.InvariantCulture to both parses does this and needs the System.Globalization using.

I am keeping float.Parse and not switching to TryParse. The existing comment already notes that a lone sign can still throw, and that behaviour is a separate question. A test should set CurrentCulture to a comma-decimal culture, parse a tag with fractional x and y offsets, and assert that both values are read correctly. Negative offsets should be covered too.